The sheet name box in the Data menu should take its sheet from the cell the user has selected, instead of assuming a fixed sheet. The existing test opens the menu on a freshly loaded book with no cell chosen, which no longer matches how the box gets its value.

The test in SheetTests builds a new book, clears the change flag, opens the Data menu and looks for the ToolStripTextBox whose text is "Sheet1". Once the box reads the current selection, a book where the user has not moved anywhere may have no selection for the box to read, so the test needs to put the book in the state a real user would reach first. The closest honest step is to press Down on the grid, which should leave a cell on Sheet1 selected.

OnKeyDown is protected on Control, so I call it through reflection on book.Book with a KeyEventArgs for Keys.Down. That goes through the grid's real key handling rather than setting a selection field directly, which would skip the path users actually take. BindingFlags needs System.Reflection, and I still need to check that the file imports it. The test should still pin down that the box shows "Sheet1" once a cell there is selected.